When building bulk index requests, each document's id is first set to a random GUID and then immediately replaced with a deterministic one built from the asset tag, backup number and completion epoch. The unused GUID is confusing. Please tidy this up without changing the ids produced.

In the loop over `data`, `id` is first set to `Guid.NewGuid().ToString()` and then reassigned right away to `_item.asset_tag + "_" + _item.replication.backup_no + "_" + _item.replication.done_epoch`. The GUID is never used. It only suggests a random-id fallback that does not exist, and the comment has to explain the reassignment. What matters is that the same backup run always maps to the same document id, so re-collecting replaces the document instead of duplicating it. I could keep the GUID as a fallback when the fields are missing, but that would change behaviour. Right now a null field just concatenates to an empty segment, and that stays as it is.

So I declare `id` once, directly from the composite expression, and shorten the comment so it keeps the example and the reason. Because `_item` is dynamic, the concatenation is still resolved at runtime, so the result is unchanged. Nothing else in the file needs to change. A test should check that indexing the same item twice produces the same id, for example "A1_42_1700000000".